The coupon service doesn't agree with the rest of the application on the names it uses. Its list methods and coupon verification default to status and type members (AllStatus, Alipass_AllCoupons, null_type) that differ from the defaults declared on its interface (All, Local). It also checks repository results against ServerSuccess and NetWorkError, while sibling services use other names for the same outcomes. The repository result codes and these enums are being unified so every service uses one shared Success/Fail pair and a single "no filter" member. This service should follow, so behaviour no longer depends on which declaration a caller binds to.

Right now each of the five list methods has its own default filter. GetCardCouponsList, GetTGPassLogList and GetSCTGPassLogList default to CouponStatusEnum.AllStatus. GetAliPassLogList defaults to AliPassCouponStatusEnum.Alipass_AllCoupons. GetWxPassLogList defaults to WxPassCouponStatusEnum.Alipass_AllCoupons, which is an unclear name for a WeChat enum. VerifyCardCoupons defaults to CardCouponsTypeEnum.null_type. The interface declares different defaults for the same methods: CouponStatusEnum.All, AliPassCouponStatusEnum.All, WxPassCouponStatusEnum.All and CardCouponsTypeEnum.Local. In C# an optional argument is filled in from the declaration the call site binds to. So a caller going through the interface and a caller holding the concrete class can send different values to the repository. For verification that means different coupon types, Local versus null_type.

The result checks have the same split. The list methods treat anything other than RepositoryCode.ServerSuccess as a failure and return the repository's message. VerifyCardCoupons short-circuits only on RepositoryCode.NetWorkError and otherwise judges the outcome by Status. Other services compare against 状态成功, 状态失败, Successless, Error and Sucesss, all apparently meaning one of two things. Those services are moving to RepositoryCode.Success and RepositoryCode.Fail. Once the old members go away, this file stops compiling unless it moves too.

I'll replace every default here with the enum's None member, matching what the interface now declares. I'll compare against Success in the list methods and Fail in verification. Mapping AllStatus, Alipass_AllCoupons and All onto None is the point of the exercise. The tempting alternative is to pick one of the existing names and keep it, but then the enums keep two spellings of "everything" and the next mismatch is only a matter of time. The repository code follows the same logic: two members are enough, and Success/Fail reads correctly at every call site.

The risky part is meaning, not naming. I still need to check what numeric value None has in each enum, and what the repository layer sends to the server for it. If None used to stand for "no filter" and now also replaces Local or null_type for verification, the request may change for callers that relied on the default. The same goes for the list methods: if None serialises differently from AllStatus, the default listing could silently return fewer records. In VerifyCardCoupons, switching from NetWorkError to Fail widens the short-circuit to whatever Fail now covers. Server-side failures may start surfacing the repository's message instead of falling through to the Status check. The comments there ("Only a network error…", "The defaults send null_type…") will then be wrong and need rewording.

Beyond this file, the interface is already aligned. The repository that produces RepositoryCode still needs checking so it actually sets Success and Fail where it used to set ServerSuccess and NetWorkError. Any other code that still names the old enum members, including UI filters that pass AllStatus or Alipass_AllCoupons explicitly, has to move as well.

A test should call each list method with no filter argument, once through the interface and once through the concrete class. It should assert that the repository receives the same None value both times. It should pin down that a Success result with Status 1 yields parsed data and that any other Result returns a failure carrying the repository's message. For VerifyCardCoupons, it should check that a Fail result returns the repository's message and that a Success result is judged by Status.